The guardians list export produces a sheet where most columns are empty. Surname, other names, title, mobile number, email and relationship come out blank, while gender, date of birth and the two pupil-name columns still fill in. The report's columns name fields that the guardian view model, as it now stands, probably no longer has. The export should fill every column again from the view model's current properties. The headers, column order and widths should stay as they are, so people who use the sheet see the same layout, now with the data in it.

The report switches off auto-generated columns and declares each GridColumn by hand with a string FieldName. The comment above them says each FieldName has to match a GuardianViewModel property or that column stays blank. Six of the names no longer match: SurName, OtherNames, Title, ContactMobile, Email and Relationship. The view models across the project appear to have been moved onto a different underlying model, and the pupils report and the marks view model are being updated to new property names in the same effort. The guardian view model most likely exposes LastName, Name, LetterGreeting, Phone, EMail and Role for these values. I still need to check each one against the class, in particular the EMail casing and that Role really holds the guardian's relationship to the pupil.

The fix is to point those six columns at the current property names and leave the Header text, the order and the GridColumnWidth values alone. That way the output keeps its layout and only the blanks get filled. The pupils report now uses nameof(...), which would turn a renamed property into a compile error rather than an empty column. Here I keep the existing string form so the change stays small. I should confirm that Gender, DateOfBirth, PupilFirstNameAndMiddleName and PupilSurName still resolve, since a column bound to a missing name stays silently blank.

A test should export a few guardians with every field set and check that each of the ten columns holds the expected value under its existing header. It should also check that none of the columns is empty, so a later rename shows up as a failing test instead of a blank column.